When a unit captures the tile it stands on, the tile's owner outside a Mastermind win comes from a fixed board split: columns 0 to 6 go to blue and 7 to 13 to red. Ownership that changes during the battle is ignored. The captured tile should keep whatever owner the rules currently give it.

Today Guard.Owner is a static helper. Given a tile and a mastermind index, it returns the mastermind when that index is non-negative. Otherwise it returns 0 or 1 from tile % 14 < 7. That hard-codes the opening split of the board. Once tiles change hands, say by conquest or by captures claiming neighbours, an in-place capture can hand a tile back to the wrong side. The battle already keeps a per-tile Owner array, so the right answer is to read battle.Owner[tile]. I could pass that array into every call. Instead I make Guard a small readonly struct that holds the Battle. BattleDirector then builds one from Match through a property, and call sites keep calling Guard.Owner unchanged.

The Mastermind override stays as it is. A test should capture in place on a tile whose current owner differs from its starting half. It should assert that the tile keeps the owner battle.Owner gives it, and that after a Mastermind win the mastermind's side still wins. I still need to check that no other caller uses the static form.